The prefab spawner clutters its spawn code with casts that do nothing: prefab references are cast to the type they already have, and instantiated clones are converted with `as` to the type that Instantiate already returns. The spawning code should read cleanly, and spawning behaviour must stay exactly the same.

The public spawn methods pass `prefab` and `prefabList[id]` to SpawnTransform with an explicit cast to Transform, and SpawnTransform converts both Instantiate results with `as Transform`. The casts can be dropped without any other change, so those fields probably already hold Transforms or a subclass. With a Transform argument, C# overload resolution prefers Unity's generic Instantiate<T>, since T = Transform is an exact match and the Object overload needs a conversion. That means the calls already return Transform and the `as` can never yield null. I'm removing the casts instead of declaring the fields as plain Object and keeping the conversions, because that would give up type checking for nothing.

Behaviour doesn't change. The `!prefab` null guard and the index check stay. The replace path still parents, scales and destroys the spawner, and the setSparent path is untouched. The same cleanup goes into the other spawners and the UI code. A test should check that a spawned clone is a Transform with the expected pose, parent and scale in both modes.